Small readability cleanup in the StalactiteRain weapon. The code that records the cursor position when a swipe begins and when it ends keeps a throwaway local for the cursor singleton. The sky-position helper uses a viewport variable with a stray "2" suffix, which suggests a first variable that does not exist. The cleanup must not change behaviour, so the swipe-to-rain feel stays the same.

BeginEvent and CheckSlideVertical each put InGameCursor.Instance into a local named inputs. They use it once, to read ScreenSpacePosition into _screenPositionOnBegan or _screenPositionOnEnd. The name "inputs" is misleading, because the object is a cursor and not a set of inputs. Reading the property straight off the instance is shorter and clearer. ChangePositionAtSky converts the landing point to viewport space and stores it in endInViewport2. It sets y to 1.1 and converts back to world space. There is no endInViewport anywhere in the method, so the suffix is just noise, and I am renaming the variable to endInViewport.

None of this changes logic. Each cursor read is still a single property access at the same point in the method. The 1.1 offset, the gapOnY calculation and the comparison against _minimalLengthOnSlide stay as they are. No other file refers to these locals. Any existing test should still pass. If there is one, it should confirm two things: that a downward swipe longer than _minimalLengthOnSlide is still detected, and that spikes still spawn just above the top edge of the viewport, directly over their landing points.